Removing the current detected computer while walking the list leaves the walk in a bad state: the next computer can come back wrong or be skipped, and removing twice in a row acts on an out-of-date list. Commit also hides a failed save from its caller. Removal during a walk should skip nothing, and callers need to know whether Commit saved.

Today the remove method takes computerNodes[m_computerIndex] out of the document but keeps both the cached node list and the cursor unchanged. The comment only warns callers to call GetNextComputer before removing again. The next step then works from a list that no longer matches the document, so the computer that followed the removed one can be returned wrongly or skipped. I will drop the cached list and step m_computerIndex back by one. GetNextComputer then lands on the slot the following computer now holds. I still need to check that GetNextComputer rebuilds computerNodes when it is null, and that the remove path returns false instead of failing when the list is gone.

Commit calls Save and throws away its result. The other stores' Commit rethrows after releasing the mutex. This one follows its own pattern instead: Save logs the failure, and Commit hands back whether anything was saved. Commit still releases the lock either way, and it returns false when Begin was not called. Callers of the old void Commit still compile. Tests should pin four things: removing the first of three entries and then calling GetNextComputer twice gives the second and third; a second remove without a step in between returns false; the saved result keeps the remaining entry first; a failed save returns false and the lock is free afterwards.